Stopping a Gradle build from the modeler's deployment tooling has to stop the whole build, not only the top-level process. On .NET Framework 4.8, a tree kill is not available in the framework, so Gradle child processes (such as daemons or workers) can outlive a cancelled build and keep holding files and resources.

The `Kill(bool entireProcessTree)` wrapper passes the flag straight to `gp.Kill(entireProcessTree)`. That overload exists on newer .NET, but net48's `Process.Kill` takes no arguments and ends only the process itself. So on net48 the child processes Gradle starts are never stopped. On Windows the simplest dependable way to stop a whole tree without walking parent IDs through WMI is `taskkill /PID <id> /T /F`. I start it with `UseShellExecute = false` and `CreateNoWindow = true` so no console window flashes, and I wait for it to exit so that callers see the tree gone when `Kill` returns.

When `entireProcessTree` is false, or the platform is not Win32NT, I fall back to plain `gp.Kill()`, which matches what net48 can do. Edge cases remain. If the process has already exited, taskkill just fails quietly, which is fine. Its exit code is ignored. `gp.Id` throws if the process was never started. It is probably worth checking the other call sites that build against net48. A test should start a parent that spawns a child, call `Kill(true)`, and assert that both processes are gone.